The number recognition zone object no longer builds against the current shared libraries. The licensing types now live in a different namespace, and the settings and service keys now have shorter names. The evaluation strategy's initialization now hands back its error differently, the error ID that marked the end of the "could not read" range is gone, and the grayscale image constructor expects one more argument. The zone logic needs to compile again with the same behaviour as before: settings lookups, error merging, suppression of the result string and creation of the reference image.

Today the zone object gets its licensing types from the JalbeNix.Licensing namespace. It looks up web viewing and number recognition settings under SettingsType.WebViewingSettings and SettingsType.NumberRecognitionSettings, and it fetches the inspection service under ServiceType.InspectionController. Each of these names moved or was shortened in the shared contracts, so the file breaks at every one of them. The fix is to follow the new names: Brilato.Licensing, SettingsType.WebViewing, SettingsType.NumberRecognition and ServiceType.Inspection. The new tests elsewhere already use keys in this style, for example SettingsType.NumberRecognitionZones, SettingsType.Barcode and ServiceType.Storage, so I'm matching what the registry now exposes. I'm not adding any mapping layer. The lookups still use the as-cast, so a wrong key would silently give null. That makes it worth checking each key against the enum rather than relying on the compiler alone.

The evaluation strategy's Initialize now takes its DetectionLogicError as an out parameter instead of ref. I keep the local dle, still initialized to default, and pass it with out. After the call, the code still ORs it into resultIfce.DefectCode as extra bits on top of any OCR error. The only real difference is that the callee must now assign the value. Nothing downstream depends on the pre-set default, so the merge keeps its meaning.

CanNotShowResultString treats codes strictly above NoError and up to and including a limit as failures to read. That limit was InternalResolveProblem, which no longer exists, and the closest replacement is NumberRecognitionErrorId.Unknown. The risk sits here. The comparison is ordinal, so the set of suppressed codes only stays the same if Unknown takes the slot InternalResolveProblem had, or if nothing new now sits between them. I still need to check the enum values. I also need to make sure the bits merged in from DetectionLogicError still land above Unknown, so that those results keep showing their string. I'll update the doc comment so it names the new bound.

The Image constructor used in HandleNewRoi now takes a fifth boolean. I pass false, assuming that keeps the old construction behaviour, but I want to confirm what the flag means before relying on that. The rest of the reference-image path is unchanged: the image is created only when m_referenceImageGray is null, and then RoiToGrayScale runs.

There are also two housekeeping fixes. The using for TubeContracts.Inspection.Features.OCR.ResultEvaluation is no longer needed, so it goes. Rectangle now becomes ambiguous, probably because one of the imported namespaces such as MxLib or the Brilato imaging code also defines one. I add an alias that pins it to System.Drawing.Rectangle, the same way Image is already aliased. LanesMask's initializer changes from null to default. For a reference type that is the same value, and it keeps compiling if LaneImageMask's kind changes.

For tests, the new xUnit project checks settings registration and lookup by the renamed keys, which covers the main consequence of the key rename. The zone object itself probably needs WPF and the MIL reader, so it is hard to test directly. The thing most worth pinning is the suppression range. A code just above NoError hides the string, Unknown hides it, and the first value above Unknown, including merged detection-logic bits, still shows it. If that can't be reached without WPF, a check on the relative order of NoError, Unknown and the detection-logic bits in NumberRecognitionErrorId would at least catch a reordering.